The PstSelectionDlg constructor that takes an archive-based ECU device casts it explicitly to Device before building the rules override controller. The cast looks redundant, adds noise, and can hide type mismatches. It should go, and the dialog must behave exactly as it does now.

Today the constructor chains to the type-based overload. For the file usage argument it builds a PSTVRulesOverrideController from the EcuArchiveBased device cast to RaceCon.Model.Devices.Device and reads its FileUsageWithOverride. EcuArchiveBased probably derives from Device, or the controller's constructor probably already takes a type that EcuArchiveBased converts to implicitly. In either case the explicit cast adds nothing. If the device ever stopped being a Device, the cast would only fail at runtime, while without it the compiler would catch the mismatch. So I pass device straight to the controller and change nothing else in the constructor.

Before dropping the cast I still need to check which PSTVRulesOverrideController constructor overloads exist. If one takes EcuArchiveBased or an interface it implements, removing the cast might select a different overload with different behaviour, and that needs a look first. The device type, name, Device property and window title stay as they are. A test should confirm that FileUsageWithOverride for an archive-based device is the same as before, and that the "preserve dataset" flag still follows allowPreserveDataset.